The MapviewLib interop for the GeoMedia map view control exposes only methods. Its dispatch interface and the GMMapViewClass coclass have none of the control's properties, so managed code cannot read or set basic view state such as zoom factor, display scale, legend, coordinate system manager, highlight and select colours, background colour, window handle, rotation or select behaviour settings. Callers are stuck with late binding or cannot reach these values at all. Please expose the control's properties with their correct dispatch IDs and types, on both the interface and the class, so host applications can drive the map view strongly typed.

Right now `_DMapview` declares only methods, each with `PreserveSig | InternalCall` and an explicit DispId; the first one right after the interface opening has DispId 6. `GMMapViewClass` implements `GMMapView`, `_DMapviewEvents_Event` and `_DMapview`, and it likewise starts straight into its method declarations. Neither type has any property, so the control's state is not reachable through the typed wrapper. Because the calls go through IDispatch, what matters is that each member carries the right DispId, not where it sits in the declaration.

The DispIds that the methods use leave gaps at 1 through 5, 16 through 18, 20 through 22, and so on. Those are probably the property slots, and I fill them with the property list: ZoomFactor (1), DisplayScale (2), Legend (3), Parent (4), CoordSystemsMgr (5), Dispatch (16), HighlightedObjects (17), MapViewSelectedObjects (18), the three colours at 20 to 22, HWnd (26), ConsumedEvent (27), SelectBehavior (28), SelectBehaviorZoomFactor (31), SelectBehaviorConditions (32), DefaultZ (34), MousePointer (35), LocateTolerance (36), CustomCursorFilename (37), PreserveMapScaleWhenResizing (38), Rotation (40), RenderObjectName (44) and SendMouseEventToOS (46). Colours, HWnd, MousePointer, SelectBehavior and SelectBehaviorConditions are exposed as `int`. Scales and angles are `double`, and Parent and Dispatch are plain `object`. I still need to check these IDs against the component's type library. A wrong ID would fail quietly at runtime, not at compile time.

Legend, HighlightedObjects, MapViewSelectedObjects and CoordSystemsMgr have to be strongly typed, so the PView and PCSS interop namespaces must provide `Legend`, `DisplayedObjects` and `CoordSystemsMgr` as ComImport coclass interfaces. Those support files are being added alongside this one. They include the event interfaces `Legend` inherits from and the `DGMCoordSystemsMgr` base. The MapviewLib `GMMapView` coclass interface and `_DMapviewEvents_Event` are declared in their own file, which this class depends on.

On the class, each property is `public virtual extern`, which matches how a ComImport coclass wrapper declares members the runtime supplies. The alternative the existing code points to is writing every property as a get_/set_ method pair with InternalCall, the way the methods are written. That is noisier for callers and gives no property syntax in C#. Explicit interface implementation would hide the members from users of the class type, so I declare them publicly on both the interface and the class so that either access path works.

Edge cases: every property gets both get and set, even ones that are probably read-only on the control, such as HWnd. Setting one of those should fail with a COM error from the control rather than at compile time. I can't confirm which properties are read-only here, so that needs a check against the type library. `string` properties marshal as BSTR by default, which fits IDispatch.

A test should create the control, or mock the interface, and read and write ZoomFactor, DisplayScale and a colour property through both `_DMapview` and `GMMapViewClass`, checking that the values round-trip. It should also use reflection to assert that each property's DispIdAttribute value matches the expected number. That pins the dispatch mapping and catches a slot shifted by a typo.